In the surface control's view-filling code, the local string that child surfaces put into every control ID has the cryptic name `controlIdxX`. Anyone reading the FindControl lookups for labels, divs, image containers, child grids and buttons has to find the explaining comment near the top to work out what that fragment is. I want the name to say plainly that it is the child surface's ID placed inside each control ID. The goal is readability only: the same controls must be found, and nothing on the page should look or act differently.

The method starts with an empty string, `controlIdxX`. When `isChild` is true it sets that string to `_surfaceItem.surfaceId`. It then joins the string into every FindControl key it builds: "divv" + x + name for section and group divs, "lblv" + x + name for value labels, "lblv" + x + name + "Label"/"Value" for the lookup-relates caption and value, "v" + x + name + "Div" for image containers, "pnlSurfaceGrid_v" + x + surfaceId + "_" + name for the child grid panel, and "btnv" + x + name for the button. The comment above it explains the rule: surface 12's "Name" field becomes "lblv12Name" as a child and "lblvName" at top level. The name itself explains none of this. "Idx" suggests an index and the trailing "X" means nothing, so readers keep going back to that comment.

What the value is: a string inserted between the fixed prefix and the field name, and it is empty unless the surface is a child. `childIdInfix` says exactly that. "Child" covers why it exists, "Id" covers what it holds, and "Infix" covers where it goes. I'm not turning it into a helper that builds whole IDs. The prefixes and suffixes differ from case to case ("lblv", "divv", "btnv", "v…Div", the grid panel with its extra surfaceId and underscore), so a helper would need several overloads or would hide the differences the comments call out. A rename keeps every lookup as it is and just makes each one readable.

This has to be a pure rename across every use. Each FindControl call must keep the same operands in the same order, with only the variable name changed. That includes the odd grid panel key that joins the infix and `field.surfaceId` together, and the image-div lookups that search `pnlSurfaceForm` instead of `pnlSurfaceView`. I won't touch those differences, since the comments record them as intended. If I miss one use, the old name disappears and the build fails, so the compiler will catch an incomplete rename. Hitting the wrong variable is not possible, because no other local in the method has a similar name.

Nearby code in the same partial class gets the same kind of tidy-up. In the toggle-viewing handler, the loop variable `fieldTab` holds the dependent fields whose visibility a checkbox controls, so it should say so. In the grid repeater binding, `lblDateSort` is the per-cell display label used for text and number values, not only dates, so it needs a more accurate name too. Those are separate renames and don't depend on this one, apart from being made together.

For edge cases, the top-level path must still produce IDs with nothing between the prefix and the field name, because the infix stays an empty string when `isChild` is false. The child path must still embed the surface ID as its plain ToString form. Neither the initialisation nor the condition changes, only the identifier.

Testing should pin the observable lookups. Render a surface with a text field both at top level and as a child, and check that the value label gets filled in each case, meaning "lblvName" and "lblv12Name" style IDs are both found. A child surface containing a section or group div, an image field and a nested child grid would cover the other key shapes, including the grid panel key with its doubled surface ID. If these pass the same way before and after, the rename has kept behaviour intact.